In the gold purchase path of the cloth shop (BuyCloth), the local variables that hold the bought cloth's name and the number taken from it have meaningless names, YourString and YOURLOL. Anyone reading the purchase code has to work out what they mean. The locals should have descriptive names, and the purchase must keep behaving exactly as it does now.

Right now, after a gold purchase, the code reads the ClothName of the selected ClothScript into YourString. It strips every non-digit with Regex.Replace and runs int.Parse on the result, storing it in YOURLOL. So "Cloth12" becomes 12. It logs the value with "TEST BUY : " and writes it to ObscuredPrefs under "Cloth". The names tell the reader nothing. I'll rename them ClothNameString and ClothNumber to match what they hold. This is the same cleanup that is happening in the related scripts, where texture and counter locals are being renamed. I'm only changing identifiers, so the log text, the prefs key and the parsing stay as they are.

Both locals live inside this one method, so nothing outside it refers to them. One edge case stays unchanged: a name with no digits still makes int.Parse throw a FormatException, and that is out of scope here. A quick check should confirm that buying "Cloth12" with gold still stores 12 under "Cloth".